Several test files each carry their own private copy of the same small helper. It creates a named GameObject under a scene root and attaches a component to it. Some files name it Child and some name it Add. The menu tests also keep their own helper for simulating an input press. Because the copies can drift apart and must be maintained in many places, I want one shared scene-building helper that every test fixture uses. The cutscene and story tests should behave exactly as they do now.

Right now the cutscene/story test file defines a private static Child<T>(GameObject scene, string name). It creates a new GameObject with that name, parents its transform to the scene root and returns the component from AddComponent<T>. The file uses it to build the CutSceneController, the VideoPlayer, the two TextMeshProUGUI fields, and the StoryLifetimeScope's video player, RawImage and text. The map tests have a byte-identical copy. The result tests call Child<T>(scene) with only the scene argument, so they use a different overload. The option tests have an equivalent helper called Add plus their own Tap.

The code is duplicated, and the duplication is the whole problem. Nothing is broken, but every fixture re-implements the same hierarchy plumbing. Any change, such as a different parenting rule or cleanup tracking, would have to be made everywhere. So I'm moving this into a shared static TestScene class that exposes Child and Press, and deleting the local copies.

I could have put the helper into Host, because Host already has Set, Scene and BootRoot. But Host is about the DI root and reflection setters. Creating scene objects is a separate concern, and the press helper fits with it, so a separate class reads better. I'm keeping the signature the same (scene first, name second, constrained to Component) so the call sites only change their qualifier. Add<T>(ArborFSM) in this file is a different helper that attaches a StateBehaviour to the FSM's own GameObject, so it stays local. The result tests call Child with no name, so the shared Child needs a default for the name or an overload. I still need to check what name the old one-argument version gave its objects.

The shared helper must do exactly what the old one did. Each call creates a new GameObject named as requested, parented to the scene root, so lookups by name or by parent still work. After the swap, the existing cutscene and story tests should pass unchanged, and that is the regression check. I'll also build the whole test assembly to catch any Child or Add call left unqualified in the files I haven't opened yet.